The DDL script generator for Oracle has two problems. First, when validating the existing SSDL fails, the script warns that drop statements will not be generated, but the drop sections for foreign keys and tables still walk the existing store, so the warning is not honoured. Second, a foreign key whose principal and dependent entity sets live in different schemas gets a REFERENCES clause qualified with the dependent's schema, so it points at the wrong table. The wanted outcome: the warning holds true, and each REFERENCES clause names the principal table's own schema.

Right now the generation method calls InitializeAndValidateExistingStore and, if it returns false, writes a two-line warning saying drop statements will not be generated. It then goes on anyway. The foreign-key drop section iterates m_existingStore.GetAllAssociationSets(), and the table drop section iterates GetAllEntitySets(). A failed validation probably leaves the store incomplete or not usable, so these loops either emit drops the warning says are absent or fail outright. I want to keep the result of the call in a local, existingStoreValid, and guard both foreach loops with it. The section headers ("-- Dropping existing tables" and the header line) still get written, which keeps the script layout the same in both cases. The comment above the call already says it must run before the drop sections because it fills m_existingStore, and that ordering stays.

The schema problem is in the ALTER TABLE ... ADD CONSTRAINT block. Both the altered table and the REFERENCES target are qualified with schemaName, which comes from toEnd.EntitySet, the dependent end. The comment even says both are qualified with the dependent end's schema. I'll read the principal's schema from fromEnd.EntitySet.GetSchemaName() into fromSchemaName and pass that to PrependSchema for the REFERENCES line. The altered table keeps the dependent schema, and I'll update the comment to say so. Another generator file builds the same ALTER statement from assocSetEndTo and assocSetEndFrom with the same assumption, so it needs the matching fix.

Tests should cover a model whose principal and dependent live in different schemas and check that the REFERENCES line carries the principal schema. They should also cover the same-schema case, where the output should not change. A third test should feed an existing store that fails validation and check that the warning appears with no drop statements under either header.